When a SQL Server Compact file path or password contains a semicolon, equals sign, or quote character, the connection string this model builds comes out malformed. The provider then misreads the Data Source or Password value, and the import fails. Such values should be passed through intact so that any legitimate file name or password works.

The connection string property builds its text by plain concatenation. "Data Source=" + DataSourceName + ";" is always written, and "Password=" + Password + ";" is written when the password isn't blank. If either value holds a ';' the provider treats the rest as a new keyword. If it holds an '=', or an opening quote, parsing goes wrong as well. The value has to be enclosed in double quotes, with any embedded double quotes doubled. I'll add a small static helper that quotes only when the value contains ';', '=', '"' or '\''. Ordinary values stay exactly as they are now, so existing connection strings don't change. A null value passes through unchanged, so a blank Data Source still behaves as before and Validate still reports the missing file.

The other keywords are built from selections, so they probably don't need this. That still needs a look. Tests should cover several cases: a path containing ';', which must come out quoted; a password containing '"', which must come out quoted with the quote doubled; a plain value, which must not be quoted; and a null DataSourceName, which must still yield "Data Source=;".